The `MysqlDatabase` class exposes its shared MySQL connection as a public field named `MySqlConnectionsqlCon`. That name runs the type name straight into the variable name, so it is hard to read and easy to mistype. It appears in nearly every method of every partial file of the class, including the member, order, logging and transaction code. I want the field to have a short, ordinary name, used consistently everywhere it is referenced. Behaviour must not change: the same open/close and transaction handling, and the same queries.

Every data-access method in this member file goes through the one shared connection field. Each builds a `MySqlCommand` against it. Most check whether its `State` is `ConnectionState.Closed`, open it if so, and set `bFlag`. They then close it in `finally` only when they opened it themselves. A few methods, such as the provider/card/phone search and the card-plus-password check, call `Open` without checking and always `Close` in `finally`. The member update method also calls `BeginTransaction` on the connection when it finds it closed. In all of these places the field is spelled `MySqlConnectionsqlCon`.

There is nothing wrong with the logic. The problem is the name itself. It reads as a type and a variable fused together, it is noisy in every line that touches the database, and it invites typos. Because the field is declared once on the partial class `MysqlDatabase` and shared by all partial files, one rename fixes the readability problem across the whole data layer.

I am renaming the field itself to `sqlCon` rather than adding a second, nicer alias that wraps the old field. An alias would leave two names for the same connection, and new code would mix them. Since the field is public, it is a plain rename: the declaration, the assignment in the constructor that builds it from the connection string, and every use. That includes the `BeginTrans`, `CommitTrans` and `RollbackTrans` methods, the sell-order queries, the logging helper, and this member file. I'll also search the rest of the project for code outside this class that reaches into the public field, such as forms. Those references have to change too. The compiler will flag any I miss, so a clean build is the real check.

The edge I care about is that the rename changes nothing else. The `bFlag` / `isOpenState` / `bclose` guards have to keep pairing each `Open` with its matching `Close` exactly as now. That matters most where a method may run inside a transaction started by `BeginTrans`. In those methods an already-open connection means "join the caller's transaction", and the method must not close it. The member update method must still call `BeginTransaction` on the same connection object it opens. The unconditional `Open` calls stay unconditional. I'm only touching the identifier, not the control flow around it. The local variable `MySqlCommandsqlCommand` in the logging code has a similarly fused name. It is local to that method, so I'll leave it for a separate tidy-up rather than widen this change.

What else has to change: only references to the field. Comments that describe the connection in prose can stay, since they don't use the identifier. I should grep afterwards for the old spelling across the solution, including any designer or form files, to confirm that none remain.

For tests, the main guarantee is that the solution builds with no remaining reference to the old name. Beyond that, a regression check would pin down unchanged behaviour. A method that checks the connection state, such as the member lookup by card, should still run inside an open transaction after `BeginTrans` and leave the connection open afterwards. Run on its own, the same method should leave the connection closed afterwards. `CommitTrans` and `RollbackTrans` should still close the connection. A paged member query should return the same rows as before for a given offset and page size.